The extension helpers have wrong results. MinElementOrDefault and MaxElementOrDefault compare every element against the key of default(T) rather than against the first element. With reference types this hands null to the selector. With value types, an element whose key does not beat the default's key is never returned. The sorted-string search also returns a "not found" insertion point as soon as any prefix character differs, and its end-of-sequence result is off by one, including for an empty sequence. Callers need correct minimum, maximum and insertion indices.

Today both MinElementOrDefault and MaxElementOrDefault start from result = default(T) and only replace it when selector(elt) beats selector(result). So the first comparison calls the selector on default(T), which may be null. On a sequence of ints with all-positive keys, Min would return 0 even though 0 is not in the sequence. I will track an isFirst flag so the first element always becomes the candidate, and strict comparisons take over after that. An empty sequence still yields default(T), which matches the doc comment. I use the flag rather than seeding from an enumerator, which keeps the loops nearly as they are. Ties still keep the earliest element.

The string search has two problems. The prefix check walks from ind down to 0 and returns ~ind2 on any mismatch. That is right only when the current string sorts higher than value. When it sorts lower, the search should move past it instead of stopping there. I will scan forward from 0 to the first differing character, bounded by ind. If str's character is greater, I return ~ind2. If it is smaller, I reset ind to preInd and continue, so the loop probably goes on to the next element; I need to confirm how ind2 advances there. The earlier str.Length <= ind guard keeps str[preInd] in range. I still need to check that value[preInd] is always valid at that point.

The final return is also wrong. The old comment admits that ~ind2 points before the last element, and that an empty sequence gives ~(-1), which is 0 and reads as "found at 0". Returning ~(ind2 + 1) puts the insertion after the last element and gives ~0 for an empty sequence. Tests should cover: Min and Max on sequences whose keys are all above or below default's key, on null-key defaults, and on an empty sequence; and the search with a value larger than every element, a value sorting between elements that share a prefix, and an empty input.